Downloading a cloud file that finishes very quickly can miss its completion or failure. The file then stays in the Downloading state for good and never becomes up to date. Every download, however fast, should leave the file in its proper final state.

Today CloudFile.Download gets a process from _fileSystem.Download, which has already started the transfer on a background task. Only after that does it attach OnTransferCompleted and OnTransferFailed, and it sets State to Downloading last. A transfer that ends before the handlers are attached raises Completed or Failed to nobody. Even a handler that does run in time could set the final state and then have it overwritten by the later State = Downloading. The transfer process is being changed so that a handler added after the transfer has ended is called at once with the outcome. That removes the race without changing how the file system starts transfers.

On my side, the order has to be right. I set State to Downloading first and attach the handlers after it. A replayed or real outcome then always lands after Downloading and wins. I hold the process in a local variable and subscribe through it rather than through _transferProcess. The completion handler may run synchronously inside the subscription and probably clears or replaces that field. The alternative is to hand back an unstarted process and attach before starting. That would change the file system's API, while the replay covers any late subscriber.

A test should start a download of a small file and wait until State leaves Downloading. It should then assert UpToDate and check the downloaded contents.